The speed limits for each product type (TS, AXD, AXD-E, XS) are defined in several places: the program definition, the visual program blocks, and the speed parameter in the settings archive. Nothing checks that these agree with the point-table ranges: TS 0.11–300, AXD 0.01–300, AXD-E 0.01–140 and XS 0.11–240. If one source drifts, a user could enter a speed in one editor that another rejects, or that the controller does not allow. We want an automated check that every source keeps the same per-type range.

Each product variant has its own set of definition files, told apart by a suffix: none for TS, _AXD_AX4R, _AXD_AX4R_E and _XS. In the Program file, the speed value is the entry with No "3". In the VisualProgramValue file, blocks 1 to 5 carry speed in MinValue2/MaxValue2, and the rotation block 7 carries it in MinValue1/MaxValue1. In Settings.dat, parameter 14 of the matching Param_* file is the speed. That gives four places per variant, and no test ties them together.

I'll add one test that walks a table of suffix, param file name and expected range. It opens Settings.dat once with ZipFileOperation, then for each variant loads the program and visual-program files through the existing LoadOrigin helper and deserializes the param file through DeserializeZipFile_FileName. Checking all four sources in one loop states the rule directly: one range per type, everywhere. Separate tests per file would spread that rule out and make drift harder to notice. I compare (min, max) tuples so a failure shows both bounds at once.

There are a few edge cases. The visual block limits are strings, so they need double.Parse. That assumes they parse with the invariant-style decimal point, which is probably true for these files. The Single calls should fail loudly if a file holds duplicate or missing entries. The zip's password argument is a placeholder, and whether ZipFileOpen ignores it still needs a look. If a data file already disagrees, this test will surface it.